Several driver methods, including the one in the Kantech namespace that serializes CommandResult to an indented XML string, use cryptic local names such as w, v, r, x, xx, s2 and cmdData. These names make the code hard to read and review. I want descriptive names throughout, with behavior left exactly as it is.

The method writes CommandResult as indented UTF-8 XML into a MemoryStream through an XmlTextWriter and flushes the writer. It then sets the stream's Position back to 0, which the existing comment explains is needed so that ReadToEnd does not return nothing. Finally it reads the text back with a StreamReader. The logic is fine, but the names w, v and r say nothing about what they hold. I'll rename them to stream, xmlTextWriter and reader. I'm deliberately not restructuring anything. The nested using blocks, the order of Flush before the rewind, and the reader disposing the stream all stay as they are, so the output cannot shift.

The same cleanup applies in the other drivers. Loop variables in the Kantech parsing code become rowXml, pairXml and levelXml. The reused sessionXml, which also holds ID and Description, becomes fieldXml. The FieldMappings locals in the Lenel, S2 and Kantech drivers all become fieldMappings. Because this is a pure rename, existing tests should pass unchanged. A check that the serialized string is non-empty and indented would pin down the rewind behavior.